This file carries needless clutter: throwaway temporaries, an explicit ThreadStart delegate variable, and a dead assignment of null to a local socket after it is closed. The clutter makes the code harder to read and hides what actually happens. The file should be tidied with no change in behaviour.

The code is correct but noisy. In the adapter loop, the physical address goes into a temporary (with the misspelled name physcalAddress) only so GetAddressBytes can be called on it. In the start method, a ThreadStart variable is built from FindThread just to pass it to the Thread constructor. After socket.Close(), the local is set to null. The comment there already admits this clears only the local copy and leaves m_socket holding the closed socket, so the assignment does nothing. I will chain the two calls, pass FindThread straight to the Thread constructor, and drop the null assignment along with its comment. The surrounding try/catch, the six-byte check and IsBackground all stay as they are.

I am not setting m_socket to null here. That would change behaviour for anything that later reads the field, and it would need its own look. The sibling files get the same kind of tidying. No new tests are needed. The existing tests, if any, should pass unchanged, and the MAC formatting and thread start should behave as before.